When a customer's currency is changed in the customer editor and the customer is saved, the item sell prices kept for that customer are converted at the wrong rate. If another currency has a conversion rate recorded for the same date, the lookup of the day's rate can return that currency's rate. A customer switched to US dollars can end up with prices converted at, say, the Singapore dollar's rate. Saved prices must use the rate of the customer's own currency, into the system currency, for the current company. Otherwise stored prices are silently wrong.

The rate lookup in Common, probably the routine the comment calls getTodayCurrencyRate, selects exchange_rate from CurrencyRateMaster using one filter only: real_exchange_date must equal the latest date recorded for the given from_currency, to_currency and company. The pair and company filters sit only inside the subquery. The outer select keeps every row on that date, whatever its currency or company. When several currencies share a latest date, the reader returns whichever matching row comes first, which is often the wrong currency's rate. That is the cause. The customer editor's save path only uses the value it is given.

The fix is to repeat the from_currency, to_currency and company_id conditions in the outer query, so it reads only the requested pair's row on its latest date. I could restructure it as a TOP 1 ordered by date descending. But keeping the existing subquery and narrowing the outer filter is the smallest change, and it keeps the current parameters (@fcurr, @tcurr, @compID) unchanged. It also leaves the routine's behaviour alone when only one currency has a rate. One edge case remains: two rows for the same pair on the same latest date would still both match. That is a data question, not the bug being fixed. Other callers of this routine get the same correction, which is what they would want anyway.

Nothing else in the save path should need to change. I still need to check how CurrencyRateMaster relates to the tbCurrencyConvert rows the test writes. It is probably a view or a table fed from them. The test only works if rows inserted there are what the lookup reads.

The test extends the existing customer modify scenario. It adds a USD currency in tblCurrency for the company. It adds two conversion rows into MYR, one for SGD at 3.1 and one for USD at 4.2, both with the same date range around today. This sets up exactly the same-date overlap that triggers the bug. It gives customer C001 a CustomerItemInfo row with LocalItemPrice 7.25. In the editor it sets LookUpCurrency to USD before clicking cmdSave. The check is that the saved price equals 7.25 × 4.2 to six decimal places, so a result based on 3.1 fails clearly. The existing check that no CustomerItemInfo row is left with a null intCustID stays in place alongside it.